The message-display call now takes its icon through a parameter named `image`, but this file still calls `ShowMessage` with `icon:`, so it no longer compiles. The file also carries `using` directives for namespaces it no longer needs, some of which may not exist anymore. It should build cleanly against the current message API, with no behaviour change.

When the user picks a folder that has no video file, this file shows the "フォルダ選択_ビデオファイル未存在" message with a Hand icon. It then reopens the dialog at that folder. The message call passes the icon as `icon: MessageBoxImage.Hand`. The message-relay interface in VALTELIN.ViewModels now declares `ShowMessage(string message, MessageBoxButton? button = null, MessageBoxImage image = MessageBoxImage.Error)`. A named argument called `icon` no longer binds, so the call fails to compile. I rename it to `image:`, as other files do with their error messages. I don't add an overload that accepts `icon` as well. Two spellings of one parameter would let this drift happen again.

While I'm here, I drop the usings for MahApps.Metro.Controls.Dialogs, VALTELIN.DataModels, VALTELIN.Sql, OxyPlot.Wpf and VALTELIN.Models.SdDump. Nothing left in this file appears to need them, and some of those namespaces may be gone. The compiler will flag anything I drop that is still used. Other callers of `ShowMessage` that still say `icon:` probably need the same rename, and I should search the project for them. Behaviour should not change: the same text, the same Hand icon, and the same reopen loop. A build is the main check. A quick manual pick of an empty folder would confirm the message and the reopen still happen.